The military jobs tests never check that a commander already marching on a target can be called back from the world map. A player who sends a commander on a PvE camp should be able to tap the march's marker, open the army panel, press recall, and see the commander turn home, both on the game server and on the map. This path is currently untested, so a regression in it would go unnoticed. The test also has to leave the game back in the settlement with the commander idle, because the other tests in the class depend on that state.

The military jobs test class covers screens like the defenses screen and syncs with the game server through a Sync helper. No test covers the flow from an outgoing march to its recall. The map tests elsewhere start a march on the server side and recall it there. That leaves the client's recall button itself unchecked.

I want to drive the whole flow through the UI. First I wait out the transition cooldown, then tap the HUD's world map button and wait until the WorldMapManager's path finder is ready. For the camp, I take the first target from PveService.GetCurrentTargets. I raise the map's tile-tapped event at that position by invoking MapControl.TriggerOnTileTapped through reflection. I do it this way because I'd rather not depend on screen coordinates. That should open SendPVEAttackScreen with its attack button group active. Tapping attack should give the server's commander 1 its deployment_data.

Next I find the UIPathMarker whose data belongs to commander 1 and is not returning. I let a few seconds pass first, so the march is some way along and the recall does something visible. Then I send OnClick to the marker and wait for ArmyMarkerMainPanel to report IsInfoGotYet. After that I click _recallButton on its MapCommanderInfo.

The test should pin down two sides. On the server, the commander's state must equal Player.RETURNING and deployment_data must carry recalled. On the client, CommanderService must show the commander as RETURNING, and a returning marker for him must appear.

Cleanup matters because the class shares state between tests. After another cooldown wait, I tap the settlement button and wait until the "settlement" level is loaded and no WorldMapManager is left. Then I loop, up to 30 times, running for a second and calling Sync, until the commander is IDLE. The return takes about as long as the outward leg, which is why I wait a few seconds before recalling and not longer. Finally I assert that his deployment_data is null on the server.

One edge case is the marker lookup. It reads PathMarkerData and CommanderData, which may be null on other markers, so I keep the null-conditional access.